The transaction-log entry points that take a user name and password accept any values today. A caller whose credentials match no source system still gets a message logged, and instrument data or documents still written to disk. Such calls should be refused before anything is logged or written. Correct credentials should keep working as before.

Each of these service methods receives userName and password but never uses them. Inside the try it goes straight to building a TransactionLog from the input stream and continuing from there. Nothing ties the caller to a source system. SourceSystemService already has Authenticate(userName, password), which returns a number, and I treat a value of zero or less as "no match". The simplest consistent fix is to call it first in every method that takes these credentials and throw UnauthorizedAccessException on no match. That check has to come before the TransactionLog is created, so nothing is persisted. I keep it inside the existing try. The catch block still needs a look to confirm it lets the exception through rather than swallowing it, because the caller must see the failure.

The tests need real source-system rows now. The instrument test currently passes "u" and "p", so it has to insert a source system with a fresh user name. The tests should pin down four things. Wrong passwords make ProcessTransaction and OMSProcessTransaction exit with a failure code. InstrumentDataProcess throws and leaves the folder empty. Valid credentials still log the message with the same source system name and division as before.